The accuracy-trimming code in the nameplate view model uses vague local names: `indexCurrent` and `lengthAccuracy`. They make it hard to see that the first is the position of the decimal separator and the second is the cut-off length. Rename these locals so the logic reads clearly, with no change in behaviour. This is part of a wider pass over unclear local names in the view models.

Today the code looks for the current culture's decimal separator in the value. If it is not there, it looks for the invariant one. If neither is found, the value comes back untouched. With Accuracy at 0 it cuts the string at the separator. Otherwise it keeps the separator plus Accuracy digits, and only when the string is longer than that. The name `indexCurrent` suggests the index is always tied to the current culture, which is wrong once the invariant fallback has run. `lengthAccuracy` hides that it is the length to truncate to. I'll call them `decimalSeparatorIndex` and `truncatedLength`.

This is a pure rename inside one method, so every comparison stays exactly as it is. That includes the -1 checks, the `+ 1` for the separator, and the strict `>` before `Remove`. I won't restructure anything, for example by merging the branches, because that would mix a behaviour risk into a cleanup. Existing tests, if any, should still pass. A useful check would pin a comma value and a dot value at Accuracy 0 and at Accuracy 2, plus a value with no separator.